The generated implementation wrappers under NetScriptFramework.SkyrimSE.Implementations look up their type information through the bare name `Main`, and this file imports the entire NetScriptFramework.GameInfo namespace only to use `GameTypeInstanceInfo`. If another type called `Main`, or another name that clashes, is reachable from these files, every `TypeInfos` getter can stop compiling or quietly bind to the wrong type. The wrappers should always reach the framework's own `Main.GameInfo` and its `GameTypeInstanceInfo` type, whatever else is declared in the surrounding namespaces. The behaviour and type ids must not change.

Each wrapper class in this file overrides `TypeInfos` with a getter that returns `Main.GameInfo.GetTypeInstanceInfos(id)`. The id is a fixed number per class, running from 7781 for the first one up to 7793. Each class also overrides `Cast<T>()`. The file brings in `NetScriptFramework`, `NetScriptFramework.GameInfo` and `NetScriptFramework.SkyrimSE` through using directives, and declares its classes inside `NetScriptFramework.SkyrimSE.Implementations`. So `Main` is found by ordinary name lookup: first the enclosing namespaces from the inside out, then the imports.

That lookup is the weak point. The classes sit deep inside the SkyrimSE namespace, so a type named `Main` declared in `NetScriptFramework.SkyrimSE` or in `Implementations` would be found before `NetScriptFramework.Main`. In the best case the build breaks because that type has no `GameInfo`. In the worst case it compiles against the wrong thing. Probably something like that is being introduced, or at least has to be allowed. The whole-namespace import of `NetScriptFramework.GameInfo` is a similar risk: every name in that namespace joins lookup for this file, although the file only needs `GameTypeInstanceInfo`.

My fix is to write `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(...)` in every getter. I also replace the namespace import with a using alias that brings in only `GameTypeInstanceInfo`. The alias lets the `IReadOnlyList<GameTypeInstanceInfo>` return types stay exactly as written, and nothing else from the GameInfo namespace leaks into lookup. Other implementation files take a slightly different route: they write `GameInfo.GameTypeInstanceInfo` and are getting the same `NetScriptFramework.Main` qualification. I could rewrite this file to use that style, but the alias keeps the change small here and ends in the same place. I don't use `global::NetScriptFramework.Main`, because the other files use the plain `NetScriptFramework.` prefix and I'd rather keep the wrappers consistent. That does assume no nested namespace or type called `NetScriptFramework` appears inside the SkyrimSE tree, which seems unlikely.

Removing the GameInfo import has a risk: any other unqualified name in this file that came from that namespace would stop resolving. I need to check the parts of the file I'm not editing, such as the `Cast<T>` bodies and the property implementations for `JournalTab`, `KinectMenu`, `IMenu` and the others. None of them should rely on anything from GameInfo besides `GameTypeInstanceInfo`. If one does, it needs its own alias or qualification. The `using NetScriptFramework;` directive itself stays, because `VirtualObject`, `Memory`, `MemoryObject` and similar names are still used unqualified. The ids passed to `GetTypeInstanceInfos` must stay exactly as they are. The comment above the first getter says a changed id returns type information that no longer matches the layout.

Outside this file, every other generated implementation that still writes `Main.GameInfo` needs the same qualification. Several are handled alongside this one, including ids 15747 to 15762 and 3678 to 3696, and more are likely further on. I should search the whole Implementations folder for any unqualified `Main.` left over. Any file that still imports `NetScriptFramework.GameInfo` wholesale should get either the alias or the `GameInfo.` prefix, so the project doesn't end up with a mix of styles.

The main check is that the project compiles with a type named `Main` present somewhere in the SkyrimSE namespace tree. That proves no getter binds to it. At runtime, a test should pick a few wrappers, for example the ones with ids 7781 and 7793, and confirm their `TypeInfos` list matches what `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` returns for the same id. That does not confirm the `Cast<T>` offsets still line up.